Plugin operations that write to the AutoCAD drawing fail when they run from commands registered with CommandFlags.Session, or from anywhere else that runs outside the document's own command context. AutoCAD rejects the writes because the document is not locked. The failing operations are creating text, setting CELTSCALE, switching the UCS to world and restoring it, and inserting an AHU block from a DXF. These should work no matter how they are invoked, without every caller having to manage document locking. Until then, session commands cannot modify the drawing at all.

Today every write into the active drawing goes straight to the database or the editor. Transact starts a transaction on Document.TransactionManager, runs the work, commits and returns the result, with no lock around any of it. SetCeltScale calls AcApp.SetSystemVariable directly. UseWorldCoordinateSystem and RestoreCurrentCoordinateSystem assign Document.Editor.CurrentUserCoordinateSystem directly. In the AHU code, CreateACADBlockFromDXF reads the DXF into a side database and then calls Insert on HostApplicationServices.WorkingDatabase. This works under a normal document-context command, because AutoCAD locks the document implicitly there. A command registered with CommandFlags.Session runs in the application context with no lock, so AutoCAD refuses these writes.

The fix that fits best is to take the lock at the lowest shared point, not in each command. Transact is the funnel for transactional writes such as CreateMultilineText and, probably, other helpers built on it. Wrapping its transaction in Document.LockDocument() covers all of them at once. Locking in the command handlers would work too, but every new session command would have to remember it. Document locks nest, so callers that already hold a lock, like ordinary document commands, are unaffected. The lock must enclose the whole transaction, start through commit, and it must be released last; putting the transaction's using block inside the lock's gives exactly that order. The writes that do not go through Transact need their own short locks: the CELTSCALE write and the two UCS assignments.

A few edge cases need care. In UseWorldCoordinateSystem the read that saves the current UCS into savedUcs is harmless without a lock, so I only need to lock the assignment. In RestoreCurrentCoordinateSystem, savedUcs is cleared after the lock scope ends; if the assignment throws, savedUcs is not cleared. GetCeltScale and the other reads stay as they are. Transact locks whatever Document refers to, presumably the active document, so a session command that switches documents would lock whichever one is active at the moment of the call. I should check that the write goes to that same document. For the DXF block, the side database `dxf` needs no lock, but the Insert into WorkingDatabase does. There I lock AcApp.DocumentManager.MdiActiveDocument, which needs an AcApp alias in that file, and I keep the existing try so a failure still yields "". That lock assumes WorkingDatabase belongs to MdiActiveDocument, which is probably true in practice but worth a look.

Beyond these spots, I still need to check for any other writes that bypass Transact, such as direct SetSystemVariable calls or writes through HostApplicationServices.WorkingDatabase. I will also turn the touched comments into XML doc summaries and note the locking in them, so callers know these helpers are usable from session commands.

A test should run each operation from a command registered with CommandFlags.Session: CreateMultilineText, SetCeltScale, the UCS switch and restore, and CreateACADBlockFromDXF. It should confirm that the text exists under the returned handle, that CELTSCALE reads back the new value, that the UCS returns to the saved matrix, and that the block is present. The same calls should still succeed from an ordinary document command, proving that nested locking is harmless, and a failure inside Transact's work should leave nothing committed.